In the Bypass Application list, the Edit dialog can open with the wrong application's name, description and ID. This happens when the user moves to a row with the keyboard, or after clicking a different row first. Edit should always open on the row that currently has focus, so updates change the row the user is looking at.

Right now the edit handler passes the child dialog intByPassExeID, strByePassExeName and strByePassDescName. These are cached fields, and only lvwApplication_Click sets them. The index, however, comes from lvwApplication.FocusedItem.Index. If focus moves by keyboard, nothing refreshes the cache. The dialog then gets one row's index paired with another row's name, description and ID. I could make keyboard selection update the cache as well, but any path that misses it brings the bug back. It is simpler to read everything from the focused row at the moment Edit is pressed. So I set Objselecteditem to FocusedItem and take the ID from Convert.ToInt32 on its Tag, the name from Text, and the description from SubItems[1].

This assumes Tag holds the ID and the second column holds the description. The click handler probably fills them the same way, but I still need to check. A null FocusedItem would already have failed at the index line, so nothing changes there. For the test, I click VeldeRel.Tests.dll, then move focus to notepad.exe without a click, press Edit, and assert the dialog shows "notepad.exe" and "Editor".